The voucher (document) screen does not build where it opens the cheque payment operation form for a cheque row. The "no specific operation" value it passes cannot be resolved reliably. The screen needs to compile again and open that form, flagged as coming from a voucher, in that neutral mode.

In both places that open FrmChequePaymentPaymentOperation, the screen casts the header to tblChequePaymentsOperation, passes true and GetCurrentDocumentID(), then an unqualified ChequePaymentOpeartion.None and 0, and sets flagUSedInDocument in the initializer. The name is written bare, and the file imports several Janus namespaces, including Janus.Data. Probably the bare name either resolves to the wrong type or is ambiguous, and the BLL.EnumList enum has only Payment = 0 and Other = 1 today, so None is missing. I am giving that enum the names the screen opens the form with: None = 400, plus a few more. Then I will write the argument as BLL.EnumList.ChequePaymentOpeartion.None and drop the Janus.Data import, which the file probably no longer needs. That import still needs a check against the rest of the file.

I am qualifying the name at the two call sites rather than adding an alias like the `EnumList = BLL.EnumList` alias used in another file. Two call sites do not justify a new alias, and the full name removes any doubt about which enum is meant. None gets a value apart from Payment and Other, so the form cannot take it for a payment. However, Registration and PaymentOpeartion share values with Payment and Other, so any switch over this enum in the form needs a look for duplicate cases. A test should pin down that opening a cheque row from a voucher passes None and sets flagUSedInDocument to true.